The CDON plugin's lock names do not match what they guard. One lock is called `_schedulerLock` but only serialises shipment sends. Another is called `_statusSyncLock` but guards price/stock syncs. The misleading names invite misuse. Each lock should be named after the operation it actually guards, with no change in behaviour.

Today `CdonManager` has four static `SemaphoreSlim(1, 1)` fields. `SendShipmentsAsync` and the manual shipment path in the services file both wait on and release `_schedulerLock`. `SyncPriceStockAsync` and the manual price/stock path both use `_statusSyncLock`. Neither name says what is protected. Someone adding a scheduler task or a status sync could reasonably grab one of these locks and end up blocking, or being blocked by, an unrelated operation.

I'll rename the fields to `_priceStockLock` and `_shipmentLock`. Every WaitAsync/Release pair moves with its field, so the pairs stay matched. Splitting or merging locks would change which operations exclude each other, and that is not what is wanted. Each pair keeps its timeouts: `ManualRunWait` or `TimeSpan.Zero` in the main sync methods, and `ManualRunWait` in the manual paths. The `IsBusy` results also stay the same. I should search the whole partial class for any leftover references to the old names. A test should pin down that a shipment run and a manual shipment send still exclude each other and report `IsBusy`, while price/stock runs stay independent of them.